In the enemy timer script, the field that remembers the last clock layer shown is named as if it held text, and its comment talks about a change in text. That misleads anyone reading or changing the clock update logic. Names and comment should say what it really tracks.

Each update, the timer works out a percentage from curTime and maxTime and divides it by 10 to pick a clock layer. It calls setClockLayer only when that index differs from the stored value, then stores the new index. That stored value is an int named prevText, and the comment says "in case there is a change in the text". Nothing in this logic deals with text. The name is probably left over from an earlier design, and it hides that the check exists to avoid resetting the clockLayers array every frame. I'll rename it to prevClockLayer and reword the comment to talk about the layer.

This is a pure rename, so behaviour stays the same. The field is private and only used here, so no other code needs to change. It keeps its default of 0, so the first call still skips setClockLayer when the computed layer is 0, just as it does now. I'm not touching that.

The same sweep renames other unclear identifiers elsewhere, such as CustomUpdate2 and the array in npcIdleShooting. A test only needs to confirm that setClockLayer still fires once per layer change and not on every frame.